Several methods of Buratino_Controller use locals with meaningless names such as num, num1 to num3, gameObject1, gameObject2 and gameObject4. The methods affected cover setup, random events, foot IK distances, turn direction, wander target selection, dodging, attack range and stopping. Readers have to trace each one to learn what it holds. The wander-point summary comment and an inline comment also describe behaviour in terms of "num", which tells nothing. Each local should have a name that says what it holds, and the comments should match. Gameplay behaviour must stay exactly the same.

The controller's locals are numbered rather than named, which makes several dense methods hard to follow. In Start-style setup, gameObject1, gameObject2 and gameObject4 hold the freshly created "TorsRoot_Mark", "HandTarget_Cash" and "LookRaycas_TR_Inst" objects. Elsewhere, num is variously a random roll, a signed turn angle, a dodge side, or a distance threshold. In the foot IK code, num1 to num3 are the ray-to-hit distances for the left, right and back legs. The gaps in the numbering carry no meaning. The same word means different things a few hundred lines apart, so reviewing the AI logic costs more than it should.

I will rename each local after what it holds and change nothing else. The created objects become torsRootMark, handTargetCash and lookRaycastInst. The foot distances become distanceL, distanceR and distanceB, matching the Dist_L, Dist_R and Dist_B fields they feed. The signed angle in the turn-debug method becomes turnAngle. The 0-to-3 roll that triggers Finding_Dorveno becomes eventRoll. The roll in the wander-point picker becomes targetRoll, the ±1/0 result of the wall check in the dodge becomes dodgeSide, the threshold Dist_Predel_Fast + 2 becomes distanceLimit, and the rolls in Attack_FromDorveno and StopWalk_NoShoot become dodgeRoll and walkRoll. I am deliberately not restructuring anything. The chained equality checks, such as eventRoll == 1 || == 2 || == 3, and the (double) casts could be tidied, but that belongs in a separate review where behaviour changes are expected. Here the goal is an edit that is obviously behaviour-neutral.

The comments must move with the code. The summary on the wander-point method says that a roll of 2 or 4 aims at the player and that 3 may pick a point near a moving player. The inline note about redrawing around the player at 40% spread also refers to the roll by value. Both currently say "num", and after the rename they would point at a name that no longer exists, so they should say targetRoll.

The main hazard is collision. The class already has fields like distance and distanceToTarget, and the wander-point method assigns distanceToTarget right next to the roll. A careless choice of "distance" for a local would shadow the field and quietly change which value later code reads. The names I picked are specific enough that a clash seems unlikely, but I will still check each new name against the class's fields before finishing. The renames must also stay within each local's own scope. Where num is declared separately in different methods, each gets its own name.

Nothing outside the method bodies depends on local names, so no callers, serialized data or scene references are affected. The other scripts getting the same treatment, such as Spider_Enemy's lookRaycastInst and the MenuScriptMain locals, are independent classes. Reusing a name like lookRaycastInst there does not interact with this file.

There is no new behaviour to test. The essential check is that the project compiles cleanly and that every occurrence of each old name inside its scope was replaced. A partially renamed comparison, like one leftover num in the targetRoll == 3 branches, would fail to compile rather than misbehave. Beyond that, a quick play session exercising wandering, dodging and foot IK should behave as before, since every expression computes the same value from the same inputs.